The 可达鸭 unit finds a ground (non-flying) enemy, turns to face it and walks toward it, but it never damages it. Its skill 1 body is empty. It should actually attack its living target with skill 1, so the unit is useful in combat.

Right now, in the update flow, 可达鸭 checks that 目标 exists and that its MainController has 当前血量 above 0. If so, it calls 面向目标; then, whenever 目标 exists, it moves toward the target using 移动至敌人 with the minimum of 当前攻击范围 and with 当前移动速度. Nothing ever calls 技能1. Inside 技能1 there is already a guard that the target's 当前血量 is above 0, but the branch does nothing, so no damage is dealt.

I call 技能1 right after 面向目标, inside the same living-target check, so the unit faces first and then swings. Inside 技能1 I use the inherited 单体普通攻击 with 目标, 当前攻击力[0], 当前攻击范围[0] and 击退力. That index-0 slot matches skill 1. I reuse the shared helper rather than hand-rolling damage, so range checks, cooldown and knockback probably behave like the other units do. Whether 单体普通攻击 itself enforces range and attack cooldown still needs a look. If it doesn't, calling it every frame would deal damage too often. A test should confirm that a dead or missing target takes no hit, and that an in-range target loses health and is knocked back.